In the spinning-top minigame's launch code, the per-tick horizontal speed and the per-tick scale step are computed by dividing by a literal that is cast to float even though it is already a float literal. Other minigames carry similar leftover casts. These casts add noise, make the launch maths harder to read next to its explanatory comments, and suggest a type conversion that does not really happen. The arithmetic and the resulting launch behaviour should stay exactly as they are, just written more plainly.

The two launch branches in the spinning-top state machine spread motion over 40 ticks. For the exact-strength launch, velocidad.X is 270.0f * escala divided by (float)40.0f, and incrementoEscala is the gap between escalaDestinoFuerzaExacta and escala divided by (float)40.0f. For the other launch, velocidad.X uses 290.0f * escala, and incrementoEscala is -escala divided by (float)40.0f. In every case the cast wraps 40.0f, which is already a float literal, so it converts nothing.

I'm removing just those casts and leaving the literal as 40.0f. I'm not changing it to an integer 40 or replacing it with a named tick constant. An integer literal would still give float division here, because escala and the other operand are float. But keeping 40.0f is the smallest change and keeps the code clearly in float arithmetic. A named constant would touch more than this cleanup needs. The comments about 6.75 per tick at scale 1, and the -0.0025 step, remain correct without edits.

There are no edge cases to handle: with or without the cast, the expression has the same type and the same value. The other minigames get the same kind of cleanup. That includes the TimeSpan cast and the long cast on Subtract results, the double casts in the Callejero bonus, and the float casts around Math.Max and Math.Min in Pajaritos. Those should each be checked to confirm their operand types keep the meaning unchanged. A test would pin down that at scale 1 the horizontal velocity is 6.75 and the scale step is -0.0025, just as before.